The comments in TaskEngine describe the success and failure hooks in terms of a workflow the callers probably no longer follow: moving a downloaded image into a project folder, reinstating an emptied product folder, renaming a staging folder back, a cancelled restore emptying a folder. Anyone reading Submit, the skip loop or the completion path gets a misleading picture of what these hooks are for and what ordering the engine promises. The comments should describe the engine's actual guarantees in neutral terms, using examples that match current use such as publishing a verified image and recording failures in the backup catalog.

The behaviour itself seems right to me. On a clean exit, SuccessAction runs on the UI thread, and any returned non-blank text marks the task Failed. Any non-Success state, Cancelled included, then invokes FailureAction with a reason before Pump releases dependents. Skipped dependents get their own FailureAction call with a "Skipped: '...' did not succeed." message, and anything that call throws is logged as "Rollback failed". What is wrong is the wording around this. The summary on Submit and the inline comments talk about product folders being emptied, staging folders renamed back, and a cancelled restore having emptied its folder. That ties a generic engine to one caller's old strategy. I need to check the current call sites, but they probably publish a verified image under its final name on success and write a failure entry to the backup catalog. A reader who trusts the present comments would misunderstand what rollback is supposed to mean.

I am rewriting the comments only and leaving the logic alone. The state checks, the order of SuccessAction, FailureAction and Pump, and the exception handling all stay as they are. I keep the ordering guarantee, because dependents must still not start until finalisation or rollback has finished. I just state it without claiming anything about folders. For the skip loop, the point worth recording is that each dependent runs its own rollback, since the prerequisite cannot know about it. For Cancelled, the reason still applies with a better example: a cancelled capture has already written part of its image.

No code changes, so there is no new test to write. Existing tests should continue to cover three things: Cancelled tasks still reach FailureAction, Skipped dependents get their own FailureAction with the skip reason, and FailureAction finishes before any dependent is released. After rewording, I will search for other comments in the project that still mention staging-folder rollback.